The platform services contract that the game talks to is incomplete. It declares only a handful of operations, several with meaningless parameter names like p0 and p1, and it carries a pile of imports it never uses. Callers need more from the platform: checking ownership, opening a review prompt, reading stats, showing leaderboards, loading cloud saves, local file storage, creating, updating, querying and voting on shared items, player icons, and social sharing. I want one complete, readable contract, so that each platform can be implemented against it and game code can rely on it.

Right now IPlatformServices declares GetPlatformName, GetInstallInfosForItem, SaveInCloud, GetItemsSubscribed, GetPlayerInfos, SubmitScore, InvitePeopleOnFacebook, GetFriendList, SetGameStat, IncreaseGameState and RefreshAndCheckStatut. Several parameters are named p0, p1 or p2, which says nothing about what they carry. The file also imports UnityEngine.UI, LitJson and a set of County and Facebook namespaces that nothing in an interface of this size needs. Code elsewhere already leans on the contract. EarlyAccessFixShortcut, for example, goes through PlatformIntegrationManager.Instance.platformService.SetGameStat. The gap is every operation the game expects that the interface does not declare.

I'm writing out the full contract in one place instead of adding members piecemeal as callers surface. I give every parameter a meaningful name (callback, gameStat, increment, leaderboard, itemId and so on), group the members by concern, and add a short summary saying that answers come back through the callback passed in. Only System.Collections.Generic, UnityEngine and GenericSave stay, the last probably for StorageCallback. ReadFromFile and SaveInFile take the same parameters as the static helpers in GenericSaveUtils, which now write and read under persistentDataPath. A platform without special storage can therefore simply forward to them.

Renaming parameters doesn't affect positional callers, but any call using named arguments such as p0: would break, so I need to search for those. Every class implementing IPlatformServices must now implement all the new members, or the build fails. I still need to check each platform implementation. I also need to confirm that GetGameStatCallback, CreateItemCallback, UpdateItemCallback, GetUserVoteCallback, StorageCallback and SocialNetworkType exist with the shapes used here. QueryItems taking an UpdateItemCallback looks odd, so I should check whether that is intended. A test should pin down that a minimal fake implementation compiles against the interface, and that calls like SetGameStat and GetFriendList reach the success or error side of their callbacks.